Three UDP connection classes each carry their own near-identical receive loop, and the copies have drifted: they log slightly differently and explain socket errors with different comments. Any fix to receive handling has to be made three times. One receive behaviour should serve all three: stop when closed, log and skip socket errors, keep going when a handler throws. Multicast must keep filtering out its own looped-back datagrams.

The multicast class has a private ReceiveLoop that awaits client.ReceiveAsync. It returns on ObjectDisposedException, and on SocketException it logs at debug and continues. It drops datagrams whose source port equals group.Port and whose address equals localAddress, then invokes PacketReceived and logs a warning if the handler throws. The unicast connection class and UDPListener each have almost the same loop. UDPListener's loop is the natural base, so I will turn it into an internal static ReceiveLoop(UdpClient, Action<UdpReceiveResult>). The caller's handler carries the per-class behaviour. Subclassing or a shared base class would be heavier than passing a lambda.

For multicast, the self-echo check moves into the lambda and is inverted. PacketReceived fires only when the port differs or the address differs, which is the negation of the old skip condition. UDPListener keeps setting lastPeer inside its lambda. One thing gets lost: the log lines no longer name the multicast group or remote, only client.Client.LocalEndPoint. Tests should check that looped-back packets are still suppressed, that a throwing handler doesn't end the loop, and that closing the client ends it cleanly. The test classes each install their own NLog capture, so a single shared capture is the cleaner setup.